The map and shop test fixtures hard-code 16 as the number of stages, both for the per-level mission containers in MissionsManager and for the stage array on the map. If the game's stage count changes, these fixtures silently stop matching the real game and the tests start failing or testing the wrong setup. The fixtures should follow the game's own stage count. While here, small readability cleanups in the fixture setup are welcome, such as dropping an unneeded local and a redundant cast.

The fixture builds MissionsManager._GameMissions as an array of 16 LevelMissionsContainer entries, each sharing the same four MissionTakeNoDamage missions. The map setup sizes d._Stages as 16 NormalStageData entries, with one icon child per stage. The literal appears in both the allocation and the loop bound. So the test world's shape is coupled to a number that really belongs to the game. GlobalGameData.TOTAL_NUM_STAGES is the game's own stage count, so I'll size both arrays with it. I'll also bound each loop by the array's Length rather than repeating the constant, so allocation and iteration can't drift apart.

I could add a local constant in the test class instead, but that just moves the duplication. If production code reads TOTAL_NUM_STAGES when indexing missions or stages, the fixture has to agree with it, not with a copy. One thing to keep in mind: if TOTAL_NUM_STAGES ever differs from 16, the icon x-positions (10 * (i+1)) and any assertions that pick specific stage indices probably still need a look. The spacing itself scales fine.

The other cleanups are cosmetic. The LevelLoadingScreen local is used only to set _Hints._PozostaleHintsy. I'll chain that off World.Wire, matching the Hangar line below it. In World.Spawn, the cast to GameObject is redundant if Instantiate's generic overload returns the prefab's type, which it likely does since Prefab returns a GameObject. The existing map and shop tests should pass unchanged, and every stage index should get both a mission container and a stage entry.